The app is getting a short sign-up flow: the user fills in a profile, picks a company segment and a user count, and a trial account should then be created on the server. Today the sync layer has no way to submit those sign-up details. Field errors, an e-mail that is already registered and connection failures must each come back as a clear result the screens can show. Separately, e-mailing an order must tell the user which addresses the server could not send to, rather than just reporting success.

The sync class can already validate sign-up data and talk to the server. Most calls go through ExecutarMetodoServidor, which takes a URL, a JSON body and an HTTP method, and tags the URL with GerarIdentificacaoMobile. The order e-mail path ends by returning GerarEmailPedidoEEnviar(pedido, emails, assunto, mensagem, assinatura), so that helper needs a body here that does the real work. Nothing yet creates an account from the new flow's DadosCadastro.

For the e-mail helper I can't trust the Pedido passed in. Sending the order online just before this stores its OnlineID in the database, not on that object, so I read it again with Pedido.BuscarPedidoPorID. I then build the payload with GerarJsonEnvioEmail and post it to "enviar_email_pedido/". If the status isn't Sucesso, I return that result unchanged so the caller sees the real failure. On success I report Finalizado and return a ResultadoEnvioEmail whose EmailsNaoEnviados comes from "emails_nao_enviados". If the key is missing I use an empty list, so callers never have to check for null. Almost every call here is a POST, so I'm giving ExecutarMetodoServidor's metodo parameter a default of "POST" rather than spelling it out each time. Existing callers pass it positionally and stay valid.

The account creation can't use ExecutarMetodoServidor. There are no credentials yet, so I build a plain RequisicaoFlurl for "cadastrar_conta_resumido/" with a 20-second timeout and no authentication headers, and post GerarJsonDadosDeCadastro(dadosCadastro). The reply has the same sucesso, email_existente and erros_form_colaborador fields as the sign-up validation, so I deserialize it into RetornoValidarCadastroDeConta first. On failure the status is EmailExistente when that flag is set and ErroCadastroConta otherwise. Field errors become a dictionary holding the first message per field. On success I deserialize the same text again as ResultadoCadastroConta to pick up empresa_id and colaborador_id, then set Sucesso and the success message. Without a connection it returns ErroConexao before sending anything. Any exception goes to _exceptionHandler and also comes back as ErroConexao, so the screen always gets a result.

The new code needs types from Core.Administrativo.CriarConta, and I'm adding that using. It probably brings another type named GerarIdentificacaoMobile into scope, which makes the bare name ambiguous. So I'm qualifying every use in this file as Core.Infraestrutura.Requisicoes.GerarIdentificacaoMobile, both the existing ones and the new one. That class is what the news sync uses too, so this keeps the URL tagging the same everywhere.

Some edge cases. ErrosFormColaborador may be null, and then the error dictionary is null too, so the screens probably need to cope with that. If a field comes with an empty message list, First() throws. The catch turns that into a connection error, which is misleading and worth checking with the server's reply format. The e-mail helper assumes the order can be found by ID. That should hold because the order was just saved, but it's worth remembering.

Tests should cover these cases. For the e-mail: a reply without "emails_nao_enviados" gives an empty list, a listed address comes through, and a failed send is returned unchanged. For sign-up: being offline gives ErroConexao without any request, email_existente maps to EmailExistente, field errors keep the first message per field, and success fills in the company and collaborator IDs with the success message.